Objects in this update routine switch off once they drift too far offscreen, but the left edge uses its own hard-coded 128-pixel margin while the right and bottom edges use the shared offscreen distance. Please make the left edge behave like the others so deactivation is consistent and tunable in one place. The reflection flag's name is also misleading and should say what it means.

After physics, if `m_xLocked` is set, the update flips `newState.m_VX` unless `m_ReflectedLastFrame` is set, and records this in a local called `clearedReflectLast`. That local is true exactly when a reflection happens this frame, and it is then stored into `m_ReflectedLastFrame`. So the name describes nearly the opposite of what it holds. I'll rename it `reflectedThisFrame` and keep the logic unchanged. The deactivation test compares `m_X < -128` on the left, while the right and bottom use `OffscreenDeactiveDistance`. There is deliberately no top limit. The literal is the real inconsistency. I could keep it and just document it, but then any change to the shared distance would silently skip one side.

I'll replace the literal with `-OffscreenDeactiveDistance` and keep the top unbounded. If that constant isn't 128, the left cutoff moves. I still need to check its value and whether any level relies on objects surviving or vanishing at exactly 128 pixels to the left. A test should pin two positions: an object just beyond `-OffscreenDeactiveDistance` becomes inactive, and one just inside stays active. It should also check that locked-x reflection still happens at most once in two consecutive frames.